Several frontend test classes each carry their own private copy of the same UI-driving helpers. Each one starts the app the way MainActivity does, with the fixture's user folder and the English culture. Each walks the element tree, taps buttons, and has a folder resolver stub. The copies have already drifted apart: one collects texts into a list, another into a set. Any new screen test would have to copy them again. I want these helpers shared across the test project, so all tests start and drive the app the same way. Every existing test should keep its current assertions and behavior.

In this frontend test class, a private StartApp method does the startup work. It calls Forms.Init with a fresh Android activity. It registers a private Folders resolver that points at app.UserDir, sets the current and default UI culture to "en", and casts the new FrontApp's MainPage to PseudoPageFrame. Next to it sit a private Tap(Button) that executes the button's Command, a recursive Descendants over LogicalChildren, and the Folders class. The exhibitor plan tests have nearly the same code inline in OpenPlan, plus richer Tap overloads that find elements by text or predicate, and a Texts helper. The car finder and CMS tests also call their own StartApp, Descendants and Tap.

The cause is plain duplication. Each test class grew its own startup and navigation code, so the same logic now lives in three or more places. The copies can differ subtly, for example in how a tap is delivered or what type Texts returns. I will gather it all into a public static Screens class in DalbeNex.Tests.Shared. StartApp becomes an extension method on AppFixture, so call sites read app.StartApp(). It is clear that the fixture's UserDir is the input. The other helpers become plain static methods. Test files import them with `using static DalbeNex.Tests.Shared.Screens`, so existing calls like Tap(...) and Descendants(...) stay unqualified.

A shared base test class would also work, but these classes already take the fixture through their constructors. Static helpers keep them free of inheritance and of any fixture wiring. I also considered moving StartApp into AppFixture itself, but that would put Xamarin.Forms startup into the fixture. An extension method keeps the fixture lean and still reads naturally.

Some overload details need care. Screens will have three Tap methods. Tap(Button) executes Command, as this class does now. Tap(Element, string) and Tap(Element, Func<Element,bool>) walk up the parents from the first match until they reach a Button or a TapGestureRecognizer. In the walk, buttons go through IButtonController.SendClicked, not through Command. That keeps the exhibitor tests' current behavior, and this class's calls still resolve to the Button overload. Texts will return a List<string>, since order may matter to future callers. The exhibitor test then needs .ToHashSet() for its Assert.Superset. Folders becomes a public nested class so other tests could reuse it. This class's OptionalIcon stays local, because only it uses the grid-and-last-button lookup.

Once the helpers come out, some usings in this file may be unused, such as System.Globalization and Xamarin.Forms.Platform.Android. That still needs a look, though leaving them in is harmless. The FrontApp alias is now used only in Screens, so it may be redundant here as well. The car finder test class also has a private StartApp that must go, along with its matching helpers. Otherwise its app.StartApp() calls would sit beside a duplicate, and the unqualified helper calls would bind to its local copies instead of the imported statics.

No new behavior is meant to come from this, so the existing tests are the check. They cover the start page texts, navigation and broadcasts, link handling, the bell sync, the language switch, plan navigation, and the car finder restart persistence. They should pass unchanged, with two things pinned down. Calling app.StartApp() twice in one test still builds a fresh frame that reads the persisted settings. Taps reach the same commands as before.